In the project planner, the order of root tasks and subtasks is not reliably kept. Tasks inserted at a position or moved up or down should stay in that order on screen and in the store. Their Identity numbering should survive a close and restart.

MarkPossiblyOutOfOrder currently sets the may-be-out-of-order flag, and fires Changed, only when the association end's Ordering is Unordered. That is backwards. The flag exists so the list gets resorted, and only ordered ends are resorted. So ordered ends like RootTasks and SubTasks never get marked after an insert or move, and their order can drift. I am flipping the check to OrderingKind.Ordered. I am keeping the guard that Changed fires only on the false-to-true transition, so repeat calls stay quiet, and I am updating the summary to match.

That alone probably is not enough. The persistence side that collects association-class link ids walks its cache in hash order. It needs to insert each id after those with a lower or equal OrderNo, so reloads match the SQL side's ordering. A test should pin down two things. First, the tree order and Identity survive a restart. Second, Insert plus move up/down reorder both the view and the store.